The property setters that wire up the image context-menu items (black-and-white, invert, emboss, fog, text and image watermark, custom position, flip horizontally and vertically, move up and down, preview) all hold the click delegate in a local named `obj`. That name says nothing about what the variable is, and it clashes visually with the `obj` parameter convention used elsewhere in the project. I'd like these locals to carry a name that describes their role. Behaviour must stay exactly the same: each item still detaches from and reattaches to `ImageMenuItem_Click` when the backing field is reassigned.

Each of these menu-item properties has a synchronized setter that builds a `System.EventHandler` around `ImageMenuItem_Click` and stores it in a local called `obj`. The setter then unhooks that handler from the old item's `Click` event if the backing field is non-null, assigns the new value, and hooks the handler onto the new item if that is non-null. The pattern repeats for every item: `_黑白图片ToolStripMenuItem`, `_图片反色ToolStripMenuItem`, `_图片浮雕ToolStripMenuItem`, `_图片雾化ToolStripMenuItem`, `_文字水印ToolStripMenuItem`, `_图片水印ToolStripMenuItem`, `_自定位置ToolStripMenuItem`, `_左右翻转ToolStripMenuItem`, `_上下翻转ToolStripMenuItem`, `_向上移动ToolStripMenuItem`, `_向下移动ToolStripMenuItem` and `_查看预览ToolStripMenuItem`.

The problem is readability, not behaviour. `obj` is the kind of name you give a value whose type you don't care about. Here it is specifically the click delegate, and a reader scanning the setters has to look back at the declaration to learn that. Elsewhere in the codebase `obj` also appears as a parameter name, for example the comparison method on `ImageInfo` that casts `obj`. Reusing it for something unrelated adds noise. That comparison method is being tidied in the same pass: its cast local goes from `debateObj` to `other`, so the naming across these files moves in one direction.

I'll rename the local to `clickHandler` in every setter. I considered a bigger refactor: pulling the repeated unhook-assign-hook logic into one helper that takes the field by reference, or wiring the handlers once in the initialization code. But the setters carry `DebuggerNonUserCode` and `MethodImpl(Synchronized)` attributes, and each one's shape is probably relied on by the designer-style wiring around it. Collapsing them would change structure I don't want to touch for a naming fix. A pure rename keeps every setter identical in form, so review is mechanical.

One subtlety to keep in mind is that the delegate is created fresh in each setter call, and removal still works. `-=` on a multicast event compares delegates by target and method, not by reference. A new `EventHandler` over the same instance method on the same `this` matches the one added earlier. The rename doesn't affect this. I just must not accidentally change which method the delegate wraps, or move creation to after the assignment. The null checks on both sides of the assignment also stay as they are, so assigning null still detaches cleanly and assigning the same item twice still nets one subscription.

Other setters in this class may wire different handlers, and the parts between these properties may follow the same pattern. I still need to look through the rest of the file for any remaining `obj` local so the naming ends up consistent everywhere, not just in the image-item setters. The rename is local-scope only, so nothing outside the setters can reference these variables.

For testing, a compile check is the main guard, since a missed occurrence would simply fail to build. Beyond that, a test should pin down the event wiring. Assigning a menu item through the property and performing a click should invoke `ImageMenuItem_Click` exactly once. Reassigning the property to a different item should leave the old item with no handler attached. Setting it to null should not throw.